When a shipment tracking event is posted without the expected or actual arrival and departure dates, those dates come back as DateTime.MinValue instead of empty. An unset date then can't be told apart from a real one, and it may get stored or shown as a bogus date. Unset tracking dates should stay empty.

In this tracking event DTO, EXPECT_ARRIVE_DATE, ACTUAL_ARRIVE_DATE, EXPECT_DEPART_DATE and ACTUAL_DEPART_DATE are plain DateTime. The summary comment on them even says that an event lacking a date carries DateTime.MinValue. So when a JSON body leaves these fields out, the deserializer has nowhere to put "nothing" and the default MinValue goes downstream as if it were real. The fix is to make all four DateTime?. That is better than treating MinValue as a sentinel at each consumer, because the type itself then says the value may be missing. The MinValue comment goes away since it would no longer be true. The DateTime control attribute on these fields stays as it is, though it is worth checking that the editor handles null.

The same four fields appear in the order tracking event DTO, the tracking API DTO and the shipment tracking import DTO, and they need the same change. In the API DTO the class summary has to be reworded: the signed date stays non-nullable and still falls back to MinValue, while arrival and departure become null. Any code that copies these fields between shapes or into non-nullable entity fields probably needs a look, for example `.Value` or `?? ` handling. A test should deserialize each of the four types from a body that has only MAWB_NO and TRACKING_DATE, and assert that all four dates are null.